Two gaps turn up in the merchant-facing services. When a merchant fetches a pay-link order's details, the answer should carry the order's currency name (such as "EGP") and the address of the pay-link page for that order, built from the configured LightboxURL with the order id as POID. Without these the merchant app cannot show the amount properly or share the link. Separately, when a sub-merchant registers itself, its approval request should name as aggregator the merchant whose MerchantId is the host's configured setting, so that approvers see who it belongs under.

Today the pay-link test only checks that FetchOrderDetails returns the amount (150.5) and the document file name. Nothing checks CurrencyName or OrderUrl. I suspect the service either leaves them empty or builds the URL from the wrong base, so I still need to look at how FetchOrderDetails fills its response. The URL should be the pay-link page, meaning the LightboxURL setting followed by "?POID=" and the order id. I'll assert with StartsWith rather than Equal because the link probably carries further query parameters after the id. Pinning the full string would tie the test to details that do not matter here.

On the registration side, the test already posts a normal registration with category 5812 and one with an unknown category. It checks that the first creates an ApprovalPipeline row and the second fails. A sub-merchant path is not covered. The wanted behaviour is that a request marked IsSubMerchant is placed under the aggregator found by the host's setting MerchantId, 1000000000. The registration service probably has to look that merchant up and write its MerchantRefId as AggregatorId into the request it serializes into the pipeline. I need to check how RegisterMerchant resolves the aggregator now. It may take it from the caller or leave it unset.

The test database may not hold a merchant with MerchantId 1000000000. So the test inserts one, named YallaBill, marked IsAggregator and active and on the existing aggregator's bank, but only when MerchantDBHelper.GetMerchantByMerchantId finds none. That keeps repeated runs against the same database from inserting duplicates. The sub-merchant request reuses the same registration builder with category 5812, so the only difference from the successful case is the sub-merchant flag.

For the assertion I read the pipeline row by sub.PipelineId and check that its SerializedRequest contains the text "AggregatorId": followed by the expected ref id and a comma. The trailing comma matters. Without it, a ref id of 12 would also match 123. Checking the serialized JSON instead of some later-approved merchant keeps the test at the point where the aggregator is decided, before any approval step runs.

The other services' tests are being tightened at the same time: currency-formatted receipt amounts, settlement file contents and the withdrawal amount in piasters. That suggests the currency-name plumbing may be shared. If a common helper supplies currency names, the pay-link order details should likely use it, so "EGP" here comes from the order's currency and is not hard-coded. I'll confirm that once I open the service.